Two test classes each define their own private helper that copies a screen rectangle out of a screenshot so pixels can be compared before and after an action. The helper should exist once, on the shared test-game wrapper, so the duplication goes away and every test uses the same code.

Today one test class has a static Ausschnitt(foto, rect) and SchiffTests has its own Ausschnitt(s, rect). Both build the pixel array with nested Enumerable.Range and SelectMany, indexing foto[y * Game1.ScreenX + x]. The logic is identical, so one belongs next to Foto() and Pixel() on the test-game class, which already owns the screenshot and the row-major indexing through Game1.ScreenX. I'll make it an instance method that takes the Rectangle and calls Foto() itself, so callers write s.Ausschnitt(rect).

Inside, I'll copy one row at a time with Array.Copy from (r.Top + y) * Game1.ScreenX + r.Left, r.Width elements per row, in place of the per-pixel LINQ. Row order and length match the old helpers, so existing equality checks behave the same. Both callers switch over and their local helpers go; SchiffTests then no longer needs its System.Linq using. A rectangle reaching past the screen edge would produce a wrong slice or throw, as before. The existing NotEqual assertions already cover the behaviour.